A query expression behaves like a value but is not one: every copy shares the same groups and tokens, so editing a copy quietly changes the original. Callers that want to edit a query tentatively, and keep the original intact if the edit is abandoned, have no way to get an independent copy. Query expressions should have reference semantics with sensible handling of null. There should also be a way to take a full, independent copy.

QueryExpression is a struct, but its only state is a reference to a list of token groups. Copying it copies that reference, so copies share groups. The summary even relies on this so that ReadXml can fill a copy in place. That gives the worst of both worlds: it looks like value semantics, but mutation leaks between copies. A default instance would also carry no groups at all. I'll make it a sealed class so the sharing is honest and obvious. Then I'll add a way to make a deep copy that builds fresh groups and fresh QueryToken instances, copying every field: ObjectTypeId, Lbaid, ColumnSpecification, Operator, Relationship, Not and SearchText. I don't want to turn QueryToken into a value type or make the expression immutable. Code that fills expressions in place depends on the sharing, and that would be a much wider change.

Being a class, an expression can now be null. Equals(QueryExpression) has to return false for null before it reads other.groups. The == operator must treat two nulls as equal and must not call a method on a null left side. != should just negate ==. Any caller that used default(QueryExpression), or Nullable<QueryExpression>, probably breaks and needs a look. The deep copy also assumes the parameterless constructor leaves groups ready to add to, so I need to check that. Tests should cover several things. A deep copy equals its source. Changing a token or group in the copy leaves the source unchanged. Null on either side or both sides of == and != gives the right result, and Equals(null) returns false.